The caravan dashboard's trade list no longer matches the shipment and logistics records it reads. Cargo lines now carry a quantity rather than an amount, logistics trips link their order by a plain order id and record when they last made progress, and the list has to follow those fields to build and sort correctly. The row buttons (pause/resume or trade, recall, mark next stop, mark destination) also run their effects as inline closures. That makes them hard to trigger the same way from a scripted game session. Separately, the "processed stops" line should count the depot town that the route line shows as the start and end.

Right now the shipment loop builds each row's detail text and its actions inline. The cargo count sums `c.Amount` over non-null lines with a positive value. For city tasks with `RewardVersion` of 3 or more, the processed-stops list keeps route places that are towns and either satisfy `s.HasServed(place)` or equal the place from `s.OriginTownId`. The three buttons wrap `_b.ToggleTrip(s)`, `_b.RecallTrip(s)` and `_b.MarkTrip(s, "忙碌")` in lambdas. The logistics loop sorts by `UpdatedAt`, finds its order through `NationalOrderId`, and its mark button calls `_b.OpenPostMissionMarkers` directly.

The field names are the immediate problem. Cargo now uses `Quantity`, and the AI lot code elsewhere already sums `c.Quantity`. The logistics record exposes `OrderId` and `LastProgress`, so this view has to follow. The ordering keeps its shape: open trips come before closed ones, and within each group the most recent one comes first, measured by last progress rather than last update.

The origin check is a real behaviour question, not only a rename. The route line is drawn as `_depot.TownId` → route → `_depot.TownId`, but the processed-stops filter compares against `s.OriginTownId`. For a shipment viewed from this depot, the place the player sees as the start should be the one counted. So I resolve `_b.Place(_depot.TownId)` there instead, which keeps the two lines consistent. The null-conditional stays in place so a depot id that doesn't resolve simply matches nothing.

For the actions, I could keep the closures and only rename inside them. But the button's effect would then live only inside this screen, and the scripted session harness needs to cause the same effect without clicking through this view model. So I build a small per-row command object carrying the trip and the owning screen. Its `ToggleTrade`, `Recall` and `Track` methods back the buttons, and its `Served` check is used by the detail text. There is a matching object for logistics trips whose `MarkTarget` opens the destination markers. The command is created inside the loop body, so each row binds its own shipment, and the null-when-inactive rule stays exactly as it is. The toggle and recall buttons are still wired only when `active` is true, meaning player-owned, not closed and the dashboard not faulted. Marking is still wired only for open shipments, and for logistics trips only while the target town resolves. The flash text and the `_selectedKey` / `_showTaskDetails` reset around `RunTracked` stay the same. I still need to check that the new command types do what the old `_b` calls did, including passing "忙碌" when marking. I also need to check that `Served` agrees with `HasServed` for reward versions 3 and up.

Beyond this file, the other screens that read orders and cargo need the same renames. The mixed-city collection already routes its order filters through named predicates and an allocation helper, so the approach is consistent there. Any other place that still reads `Amount`, `NationalOrderId` or `UpdatedAt` probably needs a look.

A test should drive a player-owned city-task shipment through the scripted host and assert several things. The processed-stops line should include the depot town once it is on the route. The cargo count should ignore null and zero-quantity lines. Pause or trade and recall through the command object should give the same state as the buttons would. Closed or faulted rows should expose no toggle or recall action. For logistics, it should check that newer progress sorts first within the open and closed groups, that a linked order shows its 商品 line, and that an unresolvable target leaves the mark button empty.